The boost purchase code has confusing names. In the auto-serve boost dialog, the indicator that appears when the player can't afford the boost is named for coins, but the boost is priced in gems. The shortfall is held in a vague `temp`, and the boost statement field is misspelled. Rename these so they describe what they hold, with no change in behaviour.

In `AutoServeCustomerBoost`, the dialog logic compares `priceOfPowerUp` with `ItemsEconomy.instance.SET_GET_TOTAL_GEMS_OF_GAME`. When the player is short, it works out the difference into `temp`, writes "Need" plus that number, and turns on `moreCoinsRequiredObject` along with the buy-gems button. The scene builder already wires that field to an image called "MoreGemsRequired", and `BoostsManager` already names its own field `moreGemsRequiredObject`. So the coin name is simply wrong. I'm renaming the field to `moreGemsRequiredObject` and `temp` to `gemsNeeded`, the same naming `BoostsManager` will use.

Both the field and `textForStatemt` on `Boosts` are public serialized members, so every reference has to change at once. That means the scene-builder assignment, the `Scenes` setup, and both reads in `BoostsManager`; other files may reference them too and need checking. Any prefab or scene that has these fields serialized would probably lose the value on rename. Here the references are set in code, but I should confirm nothing is assigned in the editor. A check should confirm the "Need N" text, which buttons show, and `buyStatus` all behave exactly as they did before.